Several Blade HD slot games, this one among them, each carry their own copy of the same boilerplate. Each builds the main and free symbol sets, sets pays, and marks the wild and the scattered bonus symbol. Each resets the bonus-guarantee state and fades in the "bonus triggered" sprite when free spins begin. Each works out the bonus guarantee, stops the music, plays an outro and waits before paying out when free spins end. The copies drift and make every game harder to maintain. I want this game to share that common behaviour with the other games, with no visible or mathematical change.

Today `InitSymbolLists` in this game reads the symbol rect and allocates `pSymbols_Main` and `pSymbols_Free`. For each index it picks a still tile map: the main one, or a blank `AnimatingTileMap(null)` when the asset map has none. For the free set it uses the free map when the index is in range and not null, and otherwise the main one. It builds a `HydraSymbol` at the rect's width and height and sets the pay from `mathModel.GetHydraSymbolPays(i)`. It then loops over both sets and makes `SYMBOL_WILD` a wild. It makes `SYMBOL_BONUS` a non-wild bonus scatter that need not be adjacent, with render behaviour `(true, true)`. After that come the game-specific special wild and special bonus entries.

RubyStar and Kronos do exactly the same wild and bonus setup, and they share the trans-in and trans-out boilerplate as well. So I am lifting the common pieces into the shared base. The first piece is an `InitSymbolLists` overload that takes the rect, the count, the main and free tile-map arrays, and the wild and bonus indices. The second is `ShowBonusTriggered()`. It resets the guarantee offset to 0, clears `bTransInShowingAward`, queues the 250 ms fade of `pSprite_BonusTriggered`, and returns the start time. The third is `PlayFreeSpinsEnding(sample, duration)`. It computes `bUseBonusGuarantee` with the same strict `<` against `GetBonusGuarantee()`, stops the free-spin music, and, unless insta-spins are on, plays the sample and queues the timer. I am choosing parameters over a virtual hook per asset, because the three games differ only in which arrays and indices they pass. Kronos, for example, falls back to `SYMBOL_DUMMY`, and this game falls back to a blank map or the main map.

Here the loop shrinks to filling two `AnimatingTileMap` arrays, and the fallback rules stay the same. The free fallback must now point at `main[i]`, the array element, rather than at a local. The helper call has to come before the loop over `sets`, because that loop reads `pSymbols_Main` and `pSymbols_Free`. The `SYMBOL_WILD_SPECIAL` and `SYMBOL_BONUS_SPECIAL` setup stays in the game and runs after the helper, so those settings are not overwritten.

For trans-in, the start time the helper returns still drives `pPickController.PlayIntro` and the timer's dummy action. The one ordering change is that the fade is now queued before `iTriggerBonusSymbols` is counted rather than after. That should not matter, because the fade still uses the same start time. For trans-out, the game passes `assetMap_WYF.pSample_FortuneOutro` and 1500 ms, and I drop the `UpdateFSTransOut` override. That is only correct if the base's update now waits on `pSprite_Timer.ActionsComplete()` before `CheckPayoutStatus()`, so I will check it before removing the override. With insta-spins no timer is queued, so the payout should follow at once, as it does now.

Other files move too. RubyStar and Kronos drop their own `pSprite_BonusGuarantee` field, so that field probably moves to the base. They also start assigning a `pSample_BonusGuarantee`. I should check whether this game needs to set that sample as well, or whether the base copes when it is null.

A test should show that, for every symbol index and both sets, the tile map, size, pay, wild, bonus, scatter, adjacency and render flags match the old setup. That includes the free fallback when the free array is shorter than `SYMBOL_COUNT`. On trans-in, it should assert that the guarantee offset is 0, the award flag is false, and the triggered sprite fades to 1. On trans-out, it should cover `bUseBonusGuarantee` on both sides of the guarantee and the outro playing only without insta-spins. It should also check that payout waits for the timer to finish.